Clean up dead code and compiler warnings in the AccessDB connection code. A Process object is created only to be thrown away at once, and the delete path keeps a rows-affected count that nothing reads. The code should say what it does without dead stores.

Right now the constructor news up a System.Diagnostics.Process, and the very next statement overwrites it with Process.GetCurrentProcess(). The comment above even admits this. That first instance is never used, so I can simply initialise curProcess from GetCurrentProcess() and drop the comment. In the disposal path, cmdDelete.ExecuteNonQuery() is stored in recAffected, which nothing reads, so the compiler probably warns about it. I could log or check the count, but that would change behaviour. Calling ExecuteNonQuery() without the assignment keeps the delete running only while the connection is Open, and the close still follows.

The related files get the same treatment: a redundant ToString() on downloadState_ID and a stray double semicolon. Neither changes what the code does. For tests, the thread naming that uses curProcess should come out the same. The delete should still run when conn.State is Open and be skipped otherwise.